The device info window no longer builds. Its partial class files each name the IPC device type differently: one uses a network-camera name, another a bare IPC name, and another a third spelling. The NVR check has the same problem. One file also uses a log filter name that doesn't fit the others. Every file should refer to the device types the same way, so the class compiles and IPC-only behaviour runs for IPCs. That behaviour covers live-encode reset, recording refresh, remote logout on reconnect, and channel 0 playback. The long, stale using lists should also be trimmed.

In this file, a message handler stops early when any of three things holds. `_objDevParams` is null, `GetDevBaseInfos` returns null, or `_nVMSDevType` is not the network-camera type. Only a network camera gets `SetLiveNewEncodeFlag` on its channel and a `LiveWndManager.HandleRecord` call for local recording. In the reconnect path, `SetDevNeedReconnectNPlayFlag` always runs, but `DeviceInfoManager.LogoutDevice` in remote login mode runs only for that same camera type. The logic is fine. What is wrong is the member name it compares against.

The partial files of this window don't agree on what the IPC member of `VMSDevType` is called. This file says `VMS_DEV_NETWORK_CAMERA`, the sibling files say `IPC` and `VMSDEV_IPCAMER`, and the NVR check uses `NVR`. I'll settle on `VMS_DEV_IPC` and `VMS_DEV_NVR` everywhere, which probably matches the enum's real members. I still need to check the enum itself before relying on that. `VMSDevType.Site` appears next to the NVR check and I'm leaving it alone. I could add enum aliases so the old spellings keep compiling, but that would keep the confusion and let `==` checks quietly depend on alias values. Renaming at the call sites keeps one name per meaning. The conditions themselves stay exactly as they are: the early break still happens when the type is not IPC, and the logout still happens only when it is IPC.

Alongside the rename, I'm removing using directives that don't resolve or aren't needed here. That includes a large group of SDK, NVR, payment and cloud namespaces, the `using static` for `SDKCodecParsedInfo`, and the `MessageBox` alias to `CynoNia.UI.MessageBox`. The alias is the risky one. If anything in this file still calls `MessageBox`, it would silently bind to `System.Windows.MessageBox` through `using System.Windows`. It would compile but show a different dialog. I need to search the file for `MessageBox` before dropping the alias. The same goes for any extension method or static member that only the removed usings bring into scope. I'm keeping the static usings for `MediaTypeNames`, `LinkLabel` and the TrackBar visual style because they are still listed.

The other partial files need the same treatment. The IPC comparisons become `VMS_DEV_IPC`, including the default value of `_nVMSDevType`, `_IsIPCDevice`, the channel-0 rule and the guardian-task condition. The NVR check becomes `VMS_DEV_NVR`. `LogWriteFilter.NVR_Channel_List` becomes `_nNVRStatusDebugLog`. `CynoNia.Defines.DeviceDefines` switches from a static using to a namespace using. I need to confirm that `DeviceDefines` is really a namespace there; if it is a class, that line breaks. Some files in this change aren't in front of me, so I'll grep the whole solution for the old spellings rather than assume these are the only hits.

The first check is that the solution builds cleanly. Beyond that, a test should set the device type to IPC and confirm two things. First, the message handler calls `SetLiveNewEncodeFlag` and `HandleRecord`. Second, the reconnect path calls `LogoutDevice` with `REMOTE_LOGIN_MODE`. It should also confirm that an NVR-type device breaks out of the handler early, skips the logout, and still gets the reconnect flag set.